Checks on login state and game progress across the UI are written against bare numbers (login status 1; progress 2, 4 and 5), so it is hard to tell what each condition means or to keep them consistent. They should read by name, with no change in behaviour.

Today `BattleMessage` runs its per-frame timer logic only when `data.LoginStatus == 1`. Its progress handler calls `ClearMessage()` when `proto.curProgress` is 5, 4 or 2. The neighbouring Battle check already compares against `(int)GameProgress.Battle`, so that file mixes named and bare values. The same literals, 1 for an established login and 5 for the gaming phase, repeat in `BattlePanel`, `RemoteExchange`, `ExchangePanel`, `MaskManager`, `MessageCenter` and `MainCanvas`. I'm replacing them with `LoginState.ESTABLISHED` and the `GameProgressStatus` members `Ready`, `Freeze` and `Gaming`, cast to the field's type (int for login status, byte for progress, int for `MaskManager`'s event progress), so the comparisons stay numerically identical.

The main risk is a mismatch in the enum values. `ESTABLISHED` must be 1, and `Ready`, `Freeze` and `Gaming` must be 2, 4 and 5. Otherwise panels, heartbeat logout and overlays silently change. A test should pin those values. It should also check that `ClearMessage` still fires for exactly progress 2, 4 and 5. I'm leaving the existing `GameProgress.Battle` and `LoginStatusEnum.LOGIN` uses alone. The `GameProgressStatus == 6` check in `BattlePanel` keeps its literal for now and probably deserves a named member later.